Queued sound fades on sprites do not line up cleanly with how samples describe their own playback. A fade-in should either loop the sample or play it once. A fade-out queued with the "pause after fade" option should leave the sample paused so it can resume later. Otherwise the sample should stop. Sprite actions should drive these modes through the same playback options the sample class itself uses.

Today the FADE_IN_SOUND and FADE_OUT_SOUND cases in the sprite's queued-action handling pass values from the nested enums PhantomSample.FadeInFlags and PhantomSample.FadeOutFlags. The fade-in side maps bLoopSample to FADE_IN_LOOPING and otherwise to FADE_IN_PLAY_ONCE, which is reasonable. The fade-out side is odd. When bPauseSampleAfterFade is set it passes FADE_OUT_STOP, and otherwise FADE_OUT_RELEASE. Neither name says "pause", so a paused-after-fade request probably ends up stopping the sample. The enums also sit apart from the sample's own playback constants, which is probably how the two sets drifted.

I will use the sample's constants directly. Looping fade-in becomes PS_AUTO_LOOP and one-shot becomes PS_AUTO_PLAY. A fade-out that should pause becomes PS_PAUSE_AFTER_FADE, and one that should not becomes PS_STOP_AFTER_FADE. The sprite then states intent in the same terms the sample uses, and I avoid keeping a second flag vocabulary that needs translating.

PhantomSample has to change with this. SetFadeIn and SetFadeOut must accept these constants, and the old nested enums should go. Every other caller of those methods still needs a look, because any left on the enum values will stop compiling. A test should queue a fade-out with the pause option and check that the sample is paused at its position and can resume. The same fade-out without the option should leave the sample stopped. For fade-ins, the test should check looping against single play.